The ContactsGroupAddItem control is still declared in the old `_pritaFen` namespace, and its picture boxes pull images from `global::_pritaFen.Properties.Resources`. Other parts of the project already use `pritaFen`. The control's namespace and resource references need to match `pritaFen`, so that it builds alongside the rest of the project and finds its images.

Today ContactsGroupAddItem sits in `namespace _pritaFen`. Its designer code assigns `global::_pritaFen.Properties.Resources.contacts_pb_user` to `pictureBoxPicture.Image` and `global::_pritaFen.Properties.Resources.list_pb_check` to `pictureBoxCheck.BackgroundImage`. Other sources, such as the contact-group code that calls DataCommon, already live in `pritaFen`. Once the generated Properties.Resources class is in `pritaFen`, these fully qualified `global::_pritaFen` references stop resolving. The control also ends up split from its callers by namespace.

I'm renaming the namespace declaration and both resource references directly. I'm not adding a using alias or a forwarding namespace, because the `global::` qualifier would bypass an alias anyway. Favorites needs the same rename, so I'll sweep the project for any remaining `_pritaFen` text, in .cs files and probably also in .resx or designer metadata. Some files are also being moved to `DC_RESULT_SUCCESSFUL` and `LogArchive` names, and I need to check that those line up. A test should confirm the project compiles and that both picture boxes load their images at runtime.